The shipment confirmation and tracking upload code in BestBuyManager no longer builds. Its log calls pass the Best Buy order id under a named argument the logging service does not accept, and other call sites use yet other names for the same value. I want every shipment and tracking log entry to compile again and still record both the nopCommerce order id and the Best Buy order id, so failed and successful shipments stay traceable in the plugin log.

Each shipment and tracking path writes a log entry and attaches the Best Buy order id with relatedOrderCode. These paths are the ship-window-expired failure, the general confirmation failure, the completed confirmation, and the two tracking-number outcomes. The sibling partial files pass the same value as bestBuyOrderId or logOrderId. Those files are being moved onto sku, so the log service's LogAsync probably now exposes a single optional sku parameter for this identifier. None of the three older names match it. Adding overloads or aliases to LogAsync for each old name would keep three names for one value. Renaming the named argument at every call site is smaller and keeps the calls consistent.

Only the argument name changes. The messages, the details text (including the joined tracking and confirmation details), the orderId values and the return values all stay as they are. Some calls pass record.OrderId positionally and others pass orderId: order.Id by name. I leave both forms alone, but I need to check that the positional ones still land on the orderId parameter after the signature change. The value stored in the sku field is an order id, not a SKU. I should check how the log list displays or filters that field. A test should run each of the five paths and assert that the logged entry has the expected type and level, the Best Buy order id in the sku field, and the nopCommerce order id.